In the bulk position-creation page, saving can throw if the organogram version is cleared after the rows are generated. The code assumes a version is still selected. Saving with no version should instead show a clear error to the user and stop, not crash.

OnTheseisSave loops over TheseisList and checks each row's Apo against this.SelectedOrganogrammaVersion!.Apo. The null-forgiving operator relies on the fact that rows can only be created while a version is selected. The existing comment admits the selection can be cleared later, so the dereference can fail at runtime. I could null-check inside the loop. A single guard at the top of OnTheseisSave is clearer, though, and it covers the whole save path. If no version is selected, it calls Toaster.Error("Δεν έχει επιλεγεί Έκδοση") and returns before anything is created.

Once the guard exists, the `!` inside the loop is justified, and I'll update the comment to point to the guard. The per-row date validation itself stays unchanged. A test should clear the version after generating rows, call save, and check two things: the error toast appears, and no positions are created or exceptions thrown. A second test should confirm that the normal save still works when a version is selected.